Across the project, several files carry empty namespace-marker classes and empty partial class shells left behind as scaffolding, such as NamespaceMarkerR6 in namespaces like InovarDal.ImagensOrmModel and InovarServices.RoteiroService. They add no members and only clutter the code. Readers cannot tell which namespaces and types are really used. The unneeded ones should go, and behaviour must stay the same.

This file declares a set of NamespaceMarkerR6 classes, one per namespace. Each is an internal static class with no members, and it probably exists only so the namespace is declared and any using directive for it resolves. Four of these are probably not referenced any more: InovarDal.ImagensOrmModel, InovarServices.GLOBAL_.Profissional, InovarServices.Consulta.Impressao and InovarServices.RoteiroService. Before deleting each marker I still need to check that no using directive elsewhere names that namespace and that no other file declares a type in it, because if a using directive names it and no other file declares a type in it, removing the marker breaks the build. I keep the remaining markers in this file as they are.

The same cleanup runs through sibling files. Each loses its own empty partial shells, such as ConfMatriculasElectronicasService, TurmaService and Enquadramento, and one also loses empty NamespaceMarker entries. One summary comment moves onto the CalculoDeAverbamentosAngola declaration that has members. A runtime test adds nothing here. What must hold is that the whole solution still compiles with no unresolved using directives or missing types, and that the existing tests still pass.